The assignment-save procedure reports wrong results. The duplicate check treats a row as a conflict even when the matching row is one marked for deletion. The returned error for each changed row can also come from the wrong day or be repeated across days. Duplicates should only count against rows that are not deleted, and each returned row should carry only its own day's error.

The NOT EXISTS-style subquery over @Items aliased i2 tests i.UserAction <> 'D'. That is the outer row, so it never excludes an i2 candidate that is being deleted. A row that replaces a deleted assignment on the same ResourceId, TaskId and DemandDate then counts as a duplicate of the doomed row. The filter has to apply to i2, so I only retarget that predicate and keep the rest of the subquery as it is.

The final select LEFT JOINs @Errors on TaskAssignmentId alone. An assignment can have error rows for several days, each keyed by utcOffset, so one item fans out into several output rows or picks up another day's message. I add a match on e.utcOffset = DATEDIFF(dd, @UTCOffsetDate, ta.DemandDate). This probably assumes utcOffset was computed that way when errors were recorded, and I should check that. Tests should cover a delete plus re-add on the same key, which should pass, and an assignment with errors on two days, which should give one row per changed item with the matching error.